In the valid-values editor, moving a row down from the row just above the blank entry row swaps it below the blank row. Moving the blank row itself up also displaces it. The blank entry row should always stay last so new values can be typed there.

Both move handlers look up the row with `_validValuesValues.IndexOf(srv)` and then bound-check the index. The move-down guard refuses only indexes above Count - 2. With three values plus the blank row, the value at index 2 is allowed through and swaps onto the blank row's slot. The move-up guard refuses only index 0 and anything above Count - 1, so the blank row at Count - 1 can move up. Either path pushes the blank entry row out of last place, and the grid's assumption that the last row is the entry row breaks.

The fix is to tighten the bounds rather than special-case the blank row elsewhere. Move-down should accept only indexes up to Count - 3, and move-up should reject Count - 1. I also update the comments to match. Tests should use a four-row list. Moving down from index 1 should succeed and moving down from index 2 should do nothing. Moving up from index 3 should do nothing and moving up from index 1 should still work.